The update service still refers to status values by names that no longer match the status enums the rest of the solution uses, such as the packaging job "queued" state and the fetch-error check status. It should compile and record the same states under their current names.

In the update service, a winget fetch failure currently sets `LastUpdateCheckStatus` to `WingetUpdateCheckStatus.ApiError`, stores the exception message, and returns null. Creating an update packaging job sets its status to `PackagingJobStatus.Queued`. The enums appear to have been aligned on other names. Elsewhere, `Win32AppService` moves to `PackagingJobStatus.Pending`, `VersionStatus.Current`/`Archived` and `UpdateDeploymentStatus.RolledBack`, and the reports controller moves to `InstallStatus`. These two references are probably the ones left behind, so this file no longer lines up with them. I still need to check the enum definitions to confirm this.

I am only renaming the references: `FetchFailed` replaces the fetch-error value and `Pending` replaces the queued value. I am not adding aliases or obsolete members. The meaning stays the same: a fetch failure is still recorded on the app and returns null. I still need to check whether these enums are stored as strings or integers. If they are strings, existing rows holding the old names need a migration. I also need to search the API DTOs and the frontend for the old literals. A test should assert that a failed fetch sets `FetchFailed` and returns null, and that a new update job starts as `Pending`.